ProtocolInfo's LocalEndPoint and RemoteEndPoint properties currently reach into the endpoint through unclear member names (xhg, xhh). They should read the endpoint's proper local and remote addresses, so connection info works with any stream socket the TLS layer is handed.

ProtocolInfo keeps a private readonly Endpoint and exposes LocalEndPoint and RemoteEndPoint as System.Net.EndPoint. Today the getters return endpoint.xhg and endpoint.xhh. It is unclear what those members are meant to be. They tie ProtocolInfo to one particular Endpoint implementation instead of a clear contract. Endpoint is becoming an interface that describes a connected stream socket: a plain socket, a TlsSocket over one, or a channel presented as a socket. That interface declares LocalEndPoint and RemoteEndPoint directly, so the fix is to have the getters forward to those members.

I am not adding caching or null handling. ProtocolInfo passes through whatever the endpoint reports, so a socket that is not yet connected behaves as the endpoint itself does. Any other caller of xhg or xhh elsewhere probably needs the same rename and still needs a look. A test should construct ProtocolInfo over a fake Endpoint and check that both properties return exactly the addresses that the fake reports.